The eye component in Assets.Code.Things.Extensions is hard to read. Its quality-change handler is the misspelled ReQualtiy and takes a parameter called `obj`. The renderer loop variable is misspelled `rendrerer`. Several short-lived temporaries (`s`, `ns`, `slide`, `offset`) either add nothing or have names that say nothing. A nearby file in the same namespace also uses a one-letter variable for an ActiveThing. I want these cleaned up so the code reads clearly and is easy to search. Eye behaviour must not change: the same scale, rotation, slide and iris offset, and the same quality-based enabling.

The eye script does four things. On start it flips a negative Z scale. Outside that branch it sets `enabled` from `Settings.Graphics.Quality > 1` and subscribes ReQualtiy to `Settings.Graphics.OnQualityChange`. In Update it lerps the local scale toward NormalScale() and writes it back only when it changed. When `_currentBlock` is set, it computes `_slide` and `_offset` and pushes them to every renderer through the property block. All of this works. The problem is naming: a misspelled handler, a parameter called `obj`, a misspelled loop variable, and locals like `slide` and `offset` that exist only to be copied into a field on the next line.

I'll rename the handler to something that says what it responds to, and its parameter to `quality`. Because the handler is passed by method group, the `+=` where it is subscribed and the `-=` in OnDestroy both have to use the new name. If one is missed the build breaks. If the unsubscribe named a different method, the handler would stay registered after destruction. I'll also inline the temporaries. `_slide` and `_offset` get their expressions directly, and the scale check reads `transform.localScale.z` itself. `ns` becomes `newScale`, which matches the existing `newRotation`. I'm renaming, not restructuring, so every expression stays exactly as it is and no values change.

For the loop variable I'll use `renderer`. This class is probably a MonoBehaviour, given `enabled`, `transform` and OnDestroy. If so, a local named `renderer` shadows the inherited Component member of that name. C# allows this, but I should build and check whether the compiler or the IDE warns about it. If it is noisy, `rend` is a fallback. In the sibling file in the same namespace, the raycast loop's `a` becomes `thing`, with the null check and the `thing != Main` filter untouched.

Testing should confirm that behaviour is identical. Eyes start disabled at quality 1 or below and enabled above it, and toggle when the quality setting changes. A destroyed eye no longer reacts to quality changes. The iris offset and the eyelid slide still follow `Main.Focus` and `Main.EyeSlide`. An eye with a negative Z scale still renders correctly mirrored.